Bots have two gaps in a fight. A bot standing on a ghost platform stays there until the platform vanishes, then falls, even when solid ground is right beside it. A hard bot also ignores an enemy's gun held within its reach when it could punch at it to disarm. I want bots to leave a ghost platform for safe footing before it goes, and hard bots to punch at a gun in reach once their punch is ready. Both matter because they make bots lose fights needlessly and look unaware of the arena and of the weapons around them.

The fight tests use the host's duel setup and drive the bot's body from its left stick. Today nothing covers a bot on a ghost platform, or a hard bot facing a gun within its punch reach. The behaviour has to change in the bot's brain, in other files. Here I pin it down with two scenarios that only pass if the bot acts on time.

For the ghost slab, I build a solid ledge next to a slab with a `GhostPlatform` whose `onTime` is 1. I place the bot on the slab and step it each tick by its stick, the same way the existing tests walk it. Its height follows what is under it: it stays at 2 on the ledge, or on the slab while the collider is still enabled. Past the slab's far end, or once the slab is gone, it drops to 0. The check runs until the collider turns off, within 5 seconds, and then requires that the bot is no longer over the slab, meaning its z is beyond ±4. Strictly, that also accepts walking off the far end onto the floor rather than onto the ledge. I accept that, because the point is that the bot is not on the slab when it vanishes.

For the gun, the human picks up a weapon, stands in front of the hard bot and aims with the right stick. Within a second the bot's mode must read "disarm gun" while it holds the right trigger. That test depends on `HostScene.Press` holding a control for one frame only. So the gamepad helper needs a device that releases every control it doesn't hold on each tick. Otherwise a press would stay held and could hide timing faults. The punch contact log in the show tests also needs its own check that it gets written.